On the product scanner page for receiving invoices, the app crashes or misbehaves when the server cannot be reached. This happens when the user presses OK to look up a scanned code, and again when they press Gravar to save the quantities and expiry dates. The user should instead get an "ERRO" alert saying "Servidor não localizado". The page must stay open with everything they typed, so they can retry once the connection is back. The admin screen that creates logins should handle an unreachable server the same way.

Today BtnOK_Clicked calls ListarProdutoScannerNF on the IConfig service and passes the result straight into JsonConvert. When the server is down, that call throws. Nothing catches it, and in an async void handler that probably takes the app down. The save path in BtnGravar_Clicked has the same gap. It calls GravarProdutoNF, shows the "atualizado" alert, calls ListarProdutosNF and sets ListaProdutoRecebimento.listView.ItemsSource, all without a guard. The pop back to the product list presumably follows after this block, so a failure there must stop the handler before it reaches the pop.

On OK, I wrap only the service call in a try, capture the JSON into a local, and on any exception show "Servidor não localizado" and return before deserializing. That keeps the existing Count check and the assignment to _CodProd untouched, so a failed lookup never marks a product as found. On save, I put the write, the confirmation alert and the list refresh together in one try. If the server drops after the write but before the reload, the user still sees the error. The return in the catch keeps the page open with editQtd and the DtValAte dates as typed. I considered a shared helper or checking connectivity up front. A plain catch at each call is smaller and matches how the other screens should behave. A connectivity probe would also still miss the server failing mid-request.

The login creation on the admin page gets the same treatment. The IncluirLogin call and the Split of its result go inside a try, and the catch shows the same alert. That handler is not async, so the alert there is not awaited. lbLogin is simply left unchanged on failure.

Tests should pin the exact text "ERRO: Servidor não localizado". On the scanner, with the data source broken, pressing btnOK and then btnGravar should raise that alert twice, and the scanner page should still be current. After the data is restored, saving should work and pop back to the product list. On the admin page, pointing the server at an unreachable address and pressing btn should produce the alert.